When the repository pushes an update, a response that comes back carrying an error still counts as success, so nothing is logged and the caller thinks the data was saved. Failed updates need to be reported as failures.

In both update callbacks scheduled through Quavarel.Timer.ScheduleTimeEvent, the success flag is set from response != null alone. A comment above the first one even says that an error inside the response still reports true. So when a server-side failure comes back as a response object whose Error field is filled in, the "The data was not updated." log never fires, and whatever reads flag afterwards treats the update as done.

I will make both places require a non-null response whose Error is null or empty, using string.IsNullOrEmpty so that an empty string is still read as no error. The old comment has to be reworded, since it now describes the wrong rule. I am changing both callbacks in the same way, so the two update paths keep the same meaning of success. A test should check three cases: a null response, a response with a non-empty Error, and a response with an empty or null Error. Only the last should give success, and the first two should log the error.